The UI test helpers cannot drive the file Open and Save dialogs, so tests cannot cover opening images and pages or saving. When a test presses a button that a dialog lacks, it hangs instead of failing. Both gaps should be closed.

Right now Press looks up a Button whose text, with the ampersand removed, equals the given text, and calls PerformClick on it. If Find returns null, that call throws inside the handler that answers the dialog. The dialog stays open and modal, and the test waits forever. I'll keep the same lookup, and when no button matches I'll close the form, so the calling test moves on and fails on its assertions. I'm assuming Find returns null on a miss, which I should confirm.

For file dialogs I need a helper that takes a path. It will find the editable ComboBox, meaning the one whose DropDownStyle is DropDown, set its Text to the file, and click the button labelled "Open" or "Save". The dialog probably lists its folder in the background first, so before touching it I'll pump DoEvents with short sleeps for a fixed number of rounds. To make dialogs open in a predictable place, the test App should also set MainForm.Settings._defaultFolder to its own folder. New file tests will check that the right file opens from the menu, the toolbar, the recent files list and a drop, and that a file which isn't an image shows an error.